The quality-check slice evaluation works, but its local names are hard to follow. The standard deviation sits in a variable called `dVariance`. The copied centre slice that gets ROI borders drawn on it is just `slice1`. The averaged bottom slices are `bindedImages`, and the second file writer is `writer1`. A `TaskImage` is also created and then immediately overwritten. Anyone checking the noise or ROI numbers has to work out what each name means. I want the names to say what each value holds and the pointless allocation gone, with computed results and written files unchanged.

Right now the method runs the slicer and builds a `TaskImage` with `new TaskImage()`. It then replaces that object straight away with the centre slice from `GetSlice(m_imgPosMid, ...)`. It copies that slice's data into a buffer named `slice1` so the drawn ROI borders don't touch the slicer's data. The three neighbouring slices are combined by `ImageBinding` into `bindedImages`. From `slice1` it takes the mean and, via `StdDeviation`, a value it stores in `dVariance` and then writes into `DeviationCentral.Result`. It also reads the central ROI10 mean, draws borders, takes the three bottom ROI means from `bindedImages`, and writes both buffers to disk with `writer` and `writer1`.

The naming is the problem. `dVariance` is misleading in a way that matters for QC. The method it comes from is `StdDeviation` and the field it fills is `DeviationCentral`, so a reader comparing it against a variance limit could misread the result. I'll rename it `dDeviation`. `slice1` reads like "the first of several slices" rather than what it is: the marked copy destined for the `_WP.img` file. `markedSlice` says that. `bindedImages` becomes `boundImages`, and `writer1` becomes `extWriter` to match the `_WPExt.img` file it writes. The existing comments about copying and drawing order then line up with the names.

I'll also fold the declaration of `slice` into the `GetSlice` call and drop the throwaway `new TaskImage()`. It is overwritten before any use, so it only costs an allocation. I should still take a quick look at whether the `TaskImage` constructor has side effects. It probably doesn't, but that is the one spot where this could change behaviour.

I'm deliberately keeping the rename to locals. The member names carry the same kind of oddity: `ROIButtom_0`, `ROIButtomParam_90`, and so on. They live on `m_QCParams`, which is serialized by `GenericSerializer<QualityCheck3DWPParams>.GetXmlString`. Renaming them would probably change the XML element names and break whatever reads that output, so that belongs in a separate, coordinated change if at all. The `slices` array, `width`, `height`, `dMean` and `writer` are already clear enough, so I'll leave them alone.

Since locals are passed by `ref` into `Mean`, `StdDeviation` and `DrawROI`, renaming them changes nothing about aliasing. Each buffer is still the same single array. The order also stays exactly as it is: means are taken before borders are drawn on the same buffer, and the HU mapping comment still has to hold afterwards. I need to catch every use in the method, including the two writer calls near the end. A missed one would either fail to compile or, worse, resolve to another variable of the same type. With only `slice`, `slices` and the two buffers around, that seems unlikely, but the compiler will confirm it. The exception-handling block keeps its behaviour of only logging, so partially computed results are still saved as before.

A test for this should pin down that the output is byte-for-byte unchanged on a fixed input volume. That means the returned XML string, including `MeanCentral`, `DeviationCentral`, the ROI10 centre value and the three bottom ROI values, plus both `.img` files. Running the same dataset before and after and comparing those artifacts is the most direct check that this is purely a readability change.